Two problems in line-item and deduction parsing need fixing. First, any tax-rate text containing "0%" counts as zero-rate. So ordinary 10% or 20% lines get the zero-rate flags: LSLBZ "3", "普通零税率", and a label swap to "免税" or "不征税". Only an actual "0%" or "0" should count as zero-rate.

Second, reading the deduction amount after "差额征税：" or "差额征税:" fails in two ways. A whole amount such as "1234元" is cut to two characters. An amount with fewer than two decimals makes parsing fail.

The fix should keep the number, cut to at most two decimals.

The zero-rate test at both places in this method is `strSLV.Contains("0%") || strSLV == "0"`. "10%" and "20%" both contain "0%", so they pass. In the first block that can swap the rate text for a "免税" or "不征税" label when one is present. In the later chain it sets LSLBZ to "3" and YHZCSM to "普通零税率". The rate is a single token, so I compare for equality with "0%" or "0". The same `Contains("0%")` test sits in at least two places in another parser. I change those too, so both parsers agree. The comment about the "免税" and "不征税" ordering also says "contains", so I reword it to match.

The deduction cut is `strKE.Substring(0, strKE.IndexOf(".") + 3)`. With no dot, IndexOf gives -1 and the length becomes 2, so "1234元" turns into "12". With only one digit after the dot, as in "12.5", the length runs past the end and Substring throws. The caller then reports code 2. One option is to keep Substring and guard the index math. I would rather take the first run of digits with an optional dot and one or two decimals, via Regex `\d+(\.\d{1,2})?`. That yields "1234.56" from "1234.5678元", "1234" from "1234元", and "12.5" from "12.5". It also cannot throw.

There are edge cases. If the text after the label has no digits, the match is empty and GetJEDataFormat receives an empty string. I need to check what that returns, because before this, with no dot, it received the first two characters of the text instead. A thousands separator such as "1,234.56" would stop the match at "1". That is worth a look, since the old code kept the full "1,234.56" there. Both colon variants get the same treatment. Another file has its own 差额征税 handling and probably needs the same change.

A test should cover a 10% rate line, which must not be flagged as zero-rate. It should also cover that "0%" and "0" still give LSLBZ "3", and that a labelled zero rate still becomes 免税 or 不征税. For the deduction, it should check "1234.5678元" → 1234.56, "1234元" → 1234, and "12.5" → 12.5, the last without an error.